Queries against the QUANOTO databases fail or return wrong results when their SQL writes text values in double quotes: this SQLite build reads those as identifiers. Connections made by the helper should accept such double-quoted strings again, so existing database SQL keeps working.

Right now the helper builds a connection string, adds the password when IsEncrypted says the file is encrypted, and returns a plain SqliteConnection. The SQL stored in or run against these databases writes some text values in double quotes. This SQLite build has the legacy double-quoted-string behaviour off, so such a value is taken as a column name. That either fails or quietly compares a column with itself. I can't rewrite every query, and some of it probably sits in DDL such as views or triggers, so the fix belongs on the connection.

The setting is per database handle and is lost when the connection closes. Setting it once after creation is not enough, because callers open and reopen the connection themselves. So I hook StateChange and, on each move to Open, call sqlite3_db_config for both the DML and DDL double-quote options. The option codes 1013 and 1014 go in named constants. This also has to work on encrypted connections, since the password is applied before open. A test should open a connection, close and reopen it, and check that a double-quoted literal compares as a string both times.